A few spots in this form hold one-use temporary variables that make the code longer without making it any clearer. When the extra data is saved, the base64 string goes into a local and is then copied straight into `m_ExtraDataString`. The path-ID fetch in both download branches works the same way: it stores the fetched text in a local and then falls back to an empty string. Each logo click handler declares a `lineNum` local that is used only once. I want these tidied so the code reads more directly, with exactly the same behaviour.

Right now the save routine converts `data` to base64, keeps it in `base64Encoded`, and on the next line assigns that to `jsonObj["m_ExtraDataString"]`. The two path-ID spots are the same. When `info.isReqPathID` is true, each one awaits `this.GetLinks(this.linkUrl, info.pathIdLineNum)`, puts the result in `fetched`, and then sets `pathIdText` to `fetched ?? ""`. The four click handlers for discord, youtube, site and sponsor each set a `lineNum` to 0, 1, 2 or 4. They pass it to `GetLinks`, and if the result is not null or empty they call `OpenLink`. None of these locals is read anywhere else, so they are just noise.

I plan to write each value inline. The base64 call goes directly into the JSON assignment. In the download branches, `pathIdText = await this.GetLinks(...) ?? ""` does the job, because `await` binds tighter than `??`. That means the null-coalesce applies to the awaited string, not to the task, so the empty-string fallback still behaves the same. In the handlers I pass the literal line numbers. I am keeping the `string link` declaration and the assignment inside the condition, since `link` is used again for `OpenLink`. I am not pulling the four handlers into one shared helper. That would be a bigger restructuring than this cleanup calls for, and the one-line bodies are already short.

Edge cases come down to evaluation order and nullability. Each `GetLinks` call still runs once and is still awaited before anything else in that statement. A null return still becomes `""` for `pathIdText`, and still skips `OpenLink` in the handlers. The line numbers 0, 1, 2 and 4 stay the same. Line 3 is not used by these handlers here, and I will leave it that way. The JSON key and its value don't change, so the compact-save step that follows sees the same object.

No other code needs to change. A test should check that a saved file still has the same `m_ExtraDataString` value for given input bytes. It should also check that when `GetLinks` returns null, path-ID resolution still gets an empty string and falls back to the name scan. Each logo should still open the link from its same line.